In the code that loads the next circuit track and orders karts by circuit points, the array holding point values is named `karts`. That reads as if it held kart indices, but `ids` holds those. The name should match what the array stores, so the sort is easier to follow and maintain.

Right after `CurrentTrack.Load(filename)`, three parallel arrays of length `NumPlayers` start at -1. The loop over `Simulator.Get().KartList` then does an insertion sort. For each kart `k`, it finds the first slot `j` where `k.CircuitPoints > karts[j]`. It shifts later entries down in both `karts` and `ids`, then writes the points into `karts[j]` and the index `i` into `ids[j]`. So `karts` actually holds point values, and `ids` holds kart indices. The comment above the loop already says this, but the name contradicts it.

I'll rename the array to `points` everywhere it appears: the declaration, the reset to -1, the comparison, the shift, and the assignment. It is a local variable, so nothing outside this method should need changing. The sort logic, the strict greater-than tie handling, and `rearrange` stay as they are. Behaviour is unchanged, so no new test is needed. Any existing check of the resulting kart order should still pass as before.